The table tests leave two behaviours unchecked. A negative amount typed into a single or double table field should not become a stake. Choosing a lucky pick should cost only the triple stakes it replaces. The tests should pin both down so regressions are caught.

The input-field test types positive amounts into single, double and triple cells. It also checks that leaving a field without Enter drops the amount. Nothing covers a negative value, so I add "-5" on SingleTable/5 and "-30" on DoubleTable/9, each confirmed with Enter. Those cells must stay empty. Putting them among the existing entries means whatever assertions follow in that test should already expect no stake there. I still need to check that those assertions look at these indices and don't happen to count them.

For the lucky pick, the test currently ends after the "Low Points" case, where TrippleTable/7 stays at 0. I add a fresh scenario. It clears, toggles chip 2, types a large triple amount of 500 on TrippleTable/7, and then clicks TrippleLucky/Button5. The pick should replace the triple stakes rather than be blocked by or added to them. So I assert that Staked(game, 3) has exactly 5 entries, matching the five picked cells.